When a dictionary of this kind is edited in the inspector as a list of key/value entries, entries that share a key, such as a freshly added one still carrying a default key, disappear on the next save. The authored list should persist exactly as edited. The dictionary should simply be built from it, keeping the first entry and reporting each repeat.

Right now `EditableSerializableDictionary` works in both directions. `OnBeforeSerialize` clears `m_KeyValuePairList` and refills it with a `new TPair()` for every dictionary entry. `OnAfterDeserialize` rebuilds the dictionary from the list and keeps only the first entry for a repeated key. Taken together, any duplicate the user has in the list is collapsed as soon as the object is serialized again. The report that deserialization gives about the repeat becomes pointless, because the offending entry is gone before the user can fix it. I could try to keep duplicates on the dictionary side, but a `Dictionary` cannot hold them. So I will make the list the only source of truth and drop the write-back entirely.

Without the write-back, nothing needs to build pairs in code. The `new()` constraint on `TPair` can go, along with the pair constructors and the `Value` setter in `SerializableKeyValuePair`. Any code that builds pairs or assigns `Value` still needs checking. So do subclasses that override the virtual `OnBeforeSerialize`. One trade-off follows: changes made to the dictionary at runtime no longer reach the serialized list. A test should check two things. First, two entries with the same key both survive a serialize/deserialize round trip in the list. Second, the dictionary holds the first of those entries.